Turning word wrap on or off in the SyntaxEditor does not re-lay out the text by itself. Lines stay wrapped or unwrapped as before until something else forces a scroll-bar range resync, such as a resize. Toggling wrap from a menu, with or without a split view, should re-flow the lines in every pane at once, using the wrap column or the pane width.

In the block that handles pending changes, the max line width is computed for each display line set, and the sets are rebuilt, only when `ChangeInfo.SynchronizeScrollBarRanges` is set. A word wrap change raises `ChangeInfo.WordWrap`, so the wrap width is never recomputed and `Rebuild` never runs. The fix is to enter that block when either flag is set, tested with a non-`None` mask. The width math itself stays as it is: the wrap column times `charWidth` plus one if `WordWrapColumnIndex` is greater than 0, otherwise the view's `TextAreaBounds.Width`. Without wrap the width is `int.MaxValue`. In both cases it is at least five characters, minus one `charWidth`.

Running a full `Rebuild` on every scroll-bar sync would be wasteful, and switching wrap often only needs the lines split or rejoined per document line. So before rebuilding I ask each display line set to handle this through a `ToggleDocumentLines` call. I intend it to return true when it has fully handled the relayout, and only fall back to `Rebuild` when it returns false. That method still needs writing and checking against the rebuild path so both give the same lines. The secondary set only exists with a split, so the null checks stay. A test should toggle wrap on a split editor and check that both panes re-wrap straight away, with a bookmark and selection still on the right line. The wrap-column margin and the vertical scroll maximum should also come out right.